The scene builder keeps the main and menu sprite atlases in static fields that outlive each call to Build. The atlases only need to exist while a scene is being assembled, so that state is redundant and can carry stale values between builds. Build should construct the atlases and hand them straight to the resources object, with no leftover static state.

At present Build starts by filling the static fields _mainAtlas and _menuAtlas with new SpriteAtlas instances made from MainSprites and MenuSprites. Much later it copies them into res.mainAtlas and res.menuAndViewAtlas. Within what I can see of the method, the only use of those fields is that assignment. Keeping them static means the class holds references to the last-built atlases after the call ends, which gives the class state it has no need for. If other helpers in the file read these fields while the scene is being built, moving the creation point would break them, so I need to search the file for any other reference to _mainAtlas or _menuAtlas first.

Assuming no other references exist, I drop the two fields and build the atlases right where res is filled. That keeps the same sprite names and the same 200 by 200 size. A local variable would also work, but the values go straight onto res, so an inline expression is simpler. One thing changes: the atlases now get built after the canvas and intro nodes instead of before. That ordering only matters if something in between needs them, which the reference search will show. A test should build the scene and check that res.mainAtlas and res.menuAndViewAtlas contain the expected sprite names.